If loading the startup design fails partway, the swallowed exception can leave DesignSpace set even though the menu, data, device and user handlers were never wired. MainWindow then shows a broken, unresponsive layout instead of its fallback message. A failed load should always count as "nothing loaded". The registry key should also be released.

Load reads the StartUp key under SOFTWARE\DRATEREX, builds DesignSpace from it, and then subscribes handlers such as tCService.DataChanged and DeviceChanged. Any exception goes into an empty catch. MainWindow only checks whether DesignSpace is null. So if DesignSpace is assigned and a later step throws, MainWindow renders a layout whose events were never hooked up. The RegistryKey returned by OpenSubKey is also never disposed, so the handle stays open.

I will null DesignSpace in the catch. Any failure then falls back to the message, and the comment will say why. I prefer this to moving the assignment to the end of the try block. That would mean reordering code that may depend on DesignSpace already being set, and I haven't checked that yet. A using declaration on rkey covers disposal. Rkey stays null when the key is absent, which is fine. A test should make one handler subscription throw and assert that DesignSpace is null afterwards.